In the fiscal request builders, each method that prepares an invoice clears its time zone with an explicit cast of null to TimeZoneInfo before setting the environment. The cast adds nothing, it clutters four nearly identical blocks, and analyzers flag it as a redundant cast. I want those assignments simplified to a plain null while everything else stays exactly as it is: the time zone still ends up cleared, and the environment is still chosen from the running application.

Four methods in this class start the same way. After they fetch or receive an invoice, they set invoice.ConfiguredTimeZone to null, written as (TimeZoneInfo)null, and then set invoice.Environment to Prod or Dev depending on Application.GetEnvironment(). GetCancelRequest is one of them; the other three are the request builders around it, two of which throw InvalidOperationException when the invoice is missing. The cast is probably there because the property's type is TimeZoneInfo. When you assign to a property, the target type is already known, so a bare null converts implicitly and the compiled result is the same.

One case to rule out is a property whose type is not a reference type. If it were a non-nullable struct, a bare null would not compile, and neither would the cast version. If it were a nullable value type, the TimeZoneInfo cast would already fail. So for the existing code to compile at all, the property must accept a TimeZoneInfo reference, and dropping the cast cannot change overload resolution or behavior. There is no method call here whose overload choice depends on the static type of null, so I don't need to keep the cast for disambiguation.

I'm leaving alone the repeated ternary that picks the environment. Pulling it into a helper would be a bigger refactor than this cleanup calls for. If other files use the same cast pattern, they can get the same treatment, but I'd need to check them. No new test is really needed. An existing test that builds a request and asserts ConfiguredTimeZone is null and Environment matches the application environment would confirm nothing changed.